MessageBox2's two message methods have names (cfz, cga) that say nothing about how they behave, so every call site leaves the reader guessing. I want them renamed to ShowBriefly and ShowUntilTapped, which say how each message is shown, so dialogs like ArmyActionDialog read clearly. Nothing should behave differently.

ArmyActionDialog calls MessageBox2.cfz in two places. One shows ERROR_ATTACK_SOURCE_UNDER_ATTACK when the source can't act. The other shows a localized success string before it refreshes the army on the map, updates the report and closes. The same cfz and its sibling cga are spread across TroopSendDialog, BuildingView, TechnologyTreeDialog, GuildDonationDialog and probably more. Going by usage, cfz carries transient errors and confirmations, and cga carries longer notices such as the march-queue and army-size limits. That split is why ShowBriefly and ShowUntilTapped fit. How each one actually dismisses still needs a look in MessageBox2 itself.

I'm renaming the methods in place instead of adding wrapper aliases. Aliases would leave the unclear names callable, and the codebase would end up mixing both sets. cfz takes both a ServerErrorCode and a string, so I need to check that both overloads are renamed. Every caller in the project has to change in the same step, or the build breaks. Behaviour stays identical. The build compiling is the real check, plus confirming that no references to cfz or cga remain.